FactorConverter currently lets a non-numeric input, such as the string "abc" or a date, throw out of Convert and break the binding. Such inputs should be handled like any other unmatched value: the binding should get the converter's FallbackValue, or the original value if none is set.

Right now Convert just returns value.ToDouble(culture) * Factor. Any IConvertible that cannot become a double escapes as an exception. A string that does not parse under the binding culture gives a FormatException. A DateTime gives an InvalidCastException. Nothing catches either. I'll wrap the conversion and catch only those two exception types with an exception filter. A broad catch would hide real faults, and an OverflowException from a huge string probably deserves separate thought. In the catch I return FallbackValue, or the value itself when FallbackValue is null, so an unset fallback leaves the input unchanged.

The multi-value factor converter has the same weakness and needs the same guard. There the fallback is returned without the value coalescing. Tests should pin down several cases. "abc" and a DateTime must yield FallbackValue when it is set and the original value when it is not. A culture-formatted string like "1,5" under a comma-decimal culture must still multiply correctly.